When a data file has no complete history month yet, as happens after importing a bank statement today, the Reports menu's Spending Report and Tracking Report under Tracking go straight to printing over an empty history range. Instead, they should show the program's usual no-history message, titled with the report's name, and open no preview. That way the user understands why there is nothing to report.

Today the Spending Report menu entry calls PrintSpendingReport with whatever Utils.GetHistoryDateRange returns for CurrentDS, honouring ShowSpread == 2, without checking it. The Tracking Report entry calls PrintTrackingReport with a null range and never looks at history at all. When FirstDataDate is today there is no whole month of history, so both entries build a report from nothing. The program already has a no-history message, and Utils.CheckHistoryDateRange takes a range, a title and the data set. I'll wrap both delegates with it and pass the report name as the title. For the Spending Report, I compute the range once and hand the same range to the printer, so the check and the print agree. The Tracking Report keeps its null argument and only uses the range for the check. Replacing those calls with a single shared helper would touch the pay-period entries, which should keep their own paths. Other places that open these reports, such as the category tree's context menu, probably need the same guard, and I still need to look at them.

A test should set FirstDataDate to today, click the Reports > Tracking > Spending Report command, and catch the MessageBoxForm. It should assert that the message title is "Spending Report" and that no print preview ever opens. To make that easy, the test helper's menu lookup should become a reusable Command function.